The popup timing check in RewardsController is hard to follow. The variables that hold the start time and the elapsed seconds have meaningless names such as As, A, B and C, and the timestamp helper uses foo and bar. Please make this code readable, so it is clear what each value means, without changing how or when the reward popup appears.

Today the check copies startTime into two throwaway variables, As and A. It then computes B and C, each as GetCurrentTimestamp() minus one of those copies. Both are simply the seconds elapsed since startTime. The branches compare them against HOURS*24 and HOURS*48 to decide whether to reset PopUpShown and StartTimeSet and show the popup. The copies add nothing, so I drop them and compute the two elapsed values directly from startTime. I name them elapsed and elapsedAgain, because the second really is the same quantity taken from a second call. In GetCurrentTimestamp I rename foo to epoch and return the cast directly instead of going through bar.

This is a rename only, so I keep the logic exactly as it is. That means the same two separate timestamp calls, the same comparison operators and bounds in both conditions, and the same trailing comments with the second counts. I could fold the two values into one. But two calls can straddle a second boundary, so merging them could change results at the edges, and that belongs in a separate change. Some of the combined conditions also look redundant and deserve their own look later. Nothing outside the method needs to change, because GetCurrentTimestamp keeps its public static signature and Int32 return type. A test should pin down that elapsed times just under, at and just over 24 and 48 hours choose the same branch as before.